On a character, the stats component keeps its own base stats, apart from the character's own stats that its fight reads. When the spawner sets a character's star and level, or a buff adds or removes a stat modifier, the table values and modifiers can end up in the component's private copy, and the fight never sees them. I want a character to have one set of base values and modifiers that both the stats component and the fight use. The component should also find the world's game database by itself when none was chosen for it.

Right now the stats component holds three `Stats` in `calculated`, and the `Base` entry is the real base. `Init` writes the table row for the star and level into it. `AddStatModifier` and `RemoveStatModifier` hang modifiers on it, and `Calc` builds the later stages from it. A character, though, has its own `CharacterComponent.Stats`, which its fight reads. So on a character there are two base stat objects, and anything done through the component stays in the one the fight does not read. The spawner currently calls `Init` on `character.Stats` rather than on the component, which suggests the two objects have already drifted apart.

I'll send every base-stage access through one property. On a character it returns the character's own `Stats`. Anywhere else it falls back to `calculated[Base]`, so a stats component on its own works as before. I considered copying `calculated[Base]` into the character's stats after each change, but I reject that. The modifiers live on the `Stats` object itself, so two copies would drift as soon as one side adds a modifier. The property looks the component up on each access instead of caching it, so a character component added later is still picked up.

Once that property exists, several other places have to use it. `Init`, both modifier methods and `Calc` must go through it. `Reset` must also clear it, because on a character it is not one of the three entries. `GetCalculatedStats(Base)` has to return a copy of it, since `calculated[Base]` no longer follows a character's values. When the component is not on a character, `Reset` sets `calculated[Base]` to the defaults twice, which does no harm. A character also usually gets no `InitDatabase` call. So when `gameDatabase` is null and the component is attached to a game object, `TryGetRow` will take the world's global `GameDatabase`. In the other file, the spawner must call `Init` on the character's `StatsComponent`.

Tests should check the following. `Init` on a character fills the character's own `Stats` with the table values. A modifier added through the component shows up in the character's stats and in the calculated stages, and removing it takes it out again. `GetCalculatedStats(Base)` matches the character's stats. `Reset` returns them to the defaults. A component with no database picks up the world's. A component without a character still behaves as before.